When a new search finds no tracks, the map preview still shows the old routes and red highlight from the previous search. Clicking routes on the map can also leave selection state out of step with the grid, and a negative row index can reach the track display. The map, highlight and selected row should always match the current results.

When `nrOfTracks` is 0, the code sets `lblNrOfTracks` to "no tracks found" and returns. It leaves `ovlTracks.Routes`, `curRedRoute` and the map as they are, so stale routes stay drawn. I'll clear the routes, null `curRedRoute` and invalidate `gMapControlPreview` before that return. `showCurrentTrack` only returns early on `initializing`. A negative `p_rowIndex`, probably from a header or empty grid event, gets through, so I'll return on that as well.

In the map route-click handler, the early exit on zero routes does nothing useful: the loop over `nrOfRoutes` already does nothing when the count is zero. The real gap is clicks during initialization, so I'll guard on `initializing` instead. When a route is hit, `CurTrackIdString` is updated but `rowIndex` is not. I'll set `rowIndex = trackIndex` before `updateControls` so later code sees the clicked track. A test should check that an empty search clears the map, and that clicking a route updates `rowIndex`.